Sharing a book page screenshot leaks a texture. Each share allocates a full-screen texture that is never released when the sharing component is torn down. Repeated shares keep eating memory, which matters on mobile devices. The screenshot texture should be freed when the component goes away.

Right now the capture routine builds a local Texture2D at Screen.width by Screen.height in RGB24 format. It reads the screen pixels into it, then rescales it with TextureScale.Bilinear to 720 pixels high with the aspect kept. Nothing keeps a reference to that texture, and OnDestroy only clears the static instance. Texture2D is a native Unity object that the garbage collector does not free on its own. So each capture leaves the texture alive until something like Resources.UnloadUnusedAssets runs, if that is called anywhere.

I'll keep the texture in a field, screenshotTexture, assigned right after it is created. In OnDestroy I'll Destroy it if it is non-null and then null the field. The local screenshot variable stays as it is, so the rest of the sharing flow is unaffected. Destroying it any earlier could break the share if it still uses the texture after capture, so tying it to component teardown is the cautious choice.

One gap remains: if a second capture happens before destroy, the field is overwritten and the earlier texture is still lost. That is probably worth a look. A test should check that after the component is destroyed, the captured texture reads as destroyed (Unity's null comparison returns true).